When setup relaunches itself, an argument that ends in a backslash, such as a folder path like /dir=C:\My App\, reaches the new process mangled. The trailing backslash escapes the closing quote. Arguments must survive the relaunch exactly as they were given.

JoinArgs leaves plain arguments as they are. It wraps any empty argument, or any argument containing a space, tab or quote, in double quotes, and it only turns each embedded quote into \". That ignores the rule the command line is split by. A run of backslashes is literal unless a quote follows it. Before a quote, pairs of backslashes collapse to one. So C:\My App\ inside quotes ends in \", which reads as an escaped quote, and the closing quote is lost. Existing backslashes before an embedded quote are also halved.

To fix this, inside the quoting branch I double any backslash run that precedes a quote and then escape the quote. I also double a trailing backslash run, since the closing quote will follow it. Two regex replacements inside the existing lambda do this, and unquoted arguments stay untouched. The test should check that /quiet and /dir=C:\My App\ join to /quiet "/dir=C:\My App\\".